The scene-building helper that creates the bullet and melee shot prefabs takes a `practice` argument that it never uses, and both call sites pass `pr` only to satisfy that signature. The helper should accept only what it needs, so readers aren't misled into thinking shots depend on practice state.

Right now `Shot` takes a name, a parent hand transform, a position, a size and a `practice pr`. Its body builds a box from the name, hand, position and size, and sets it inactive. As far as I can tell from the visible start of the body, `pr` is never touched. Its two callers, which build `pm.bulletPrefab` and `pm.bulletPrefab2`, pass `pr` only because the signature asks for it. This suggests a coupling between shots and the practice object that doesn't exist, and I would rather remove the parameter than invent a use for it.

I still need to read the rest of `Shot`'s body to confirm nothing below the box creation uses `pr`. Since `Shot` is private and static, only these two calls should need updating, but a search of the file will confirm that. Behaviour should stay the same: both prefabs keep their sizes and positions, and the melee flag is still set afterward. A scene-build check that both prefabs exist and start inactive is enough.